The center broadcast and center top message durations in WorldScene are hard-coded as bare 6-second literals where they are set. They should become named, tunable values, matching the cleanup of other magic numbers across the scene code, so the timing is clear and adjustable in one place.

Right now, when a chat message arrives as a center broadcast, the handler stores the text in _centerBroadcastText and sets _centerBroadcastTimer to 6.0f. A CenterTopMessage (mode 2011) with non-empty text sets _centerTopText and _centerTopTimer to 6.0f in the same way. The comment explains that each message stays up for six seconds and that a new one restarts the timer, but the literal carries no name. The two values only happen to match, so one shared number would hide the fact that the two messages are timed separately.

I'll refer to CenterBroadcastDuration and CenterTopDuration instead. The same is being done for reconnect delays, screenshot timeouts and curtain timing in the other scene files. Both constants have to be declared somewhere in the partial WorldScene class with the value 6.0f, so behaviour does not change. The comment about six seconds stays accurate. A test should confirm that each timer is still set to six seconds and is restarted when a replacement message arrives.